The parser's token kinds (Value, Variable, Operator, Pattern) are nested inside a static class whose name is a meaningless string of characters. Every place in the expression engine that creates or inspects a token has to spell out that name, which makes the evaluator, the token stack and the query parameter type hard to read, search and review. I want the holder class to have a clear, descriptive name, with every reference updated to match. How expressions are parsed and evaluated must stay exactly the same.

Today every token in the expression engine is a Queries.ParamValue whose Kind field is typed as gjv7keVzujO8KC2L3V9.TokenKind, a byte-backed enum nested in a public static class. The engine reads this name everywhere. CreateFunctionToken, CreateVariableToken and CreateValueToken stamp Pattern, Variable and Value. The unary-minus handling checks whether the last output token is an Operator. Operand fetching treats Value and Variable tokens as resolvable. The pattern-matching path branches on Pattern. Argument collection stops at an Operator. ResolveValue looks up Variables for a Variable token. The evaluation loop short-circuits at top level when a boolean Value is false before an AND or true before an OR. None of this logic is wrong. The trouble is that the enclosing class name means nothing, so each of these checks reads as noise.

The root cause is just that name on the holder class. The fix is to rename the class to TokenKindHolder and update every qualified reference. The enum's members and its byte underlying type stay as they are, so no stored or compared value changes.

The code does offer another option: lift TokenKind out of the class to namespace level and drop the holder entirely. I'm not doing that. Un-nesting changes the qualified form at every site and may clash with other TokenKind names in the project's namespaces. It also turns a mechanical rename into a structural change. Keeping the nested shape means each reference changes only in its prefix, which is easy to verify. I also considered a using alias per file. That hides the bad name instead of removing it, and every new file would need the alias again.

The rename has to reach every file that names the class. That includes the declaring file, where the class is declared, the ParamValue.Kind field is typed, and the ParamValue constructor that takes an ItemTypes.ItemRecord sets Kind to Operator. It also includes the token stack in the ax namespace, whose PushValue builds a Value token. In this file that means the three token factories, the unary-minus branch, operand resolution, the pattern branch, the argument loop, ResolveValue, and the operator check and the two short-circuit checks in the evaluation loop. After editing I'll search the whole project for the old identifier so that nothing in other assemblies, scripts or designer files still names it. Anything that finds the type by its string name, such as reflection or serialized type names, probably needs a look, because the compiler won't flag those.

For edge cases, the enum values and their order stay the same, so comparisons like token.Kind == TokenKindHolder.TokenKind.Operator behave as before. The boolean short-circuit still relies on VarType returning 11 and VariantHelper.op_Equality. Only the Kind comparison in that condition changes. Code outside this project that referenced the public class by its old name would break at compile time, so dependents should be checked.

Testing mostly means a clean build plus regression on evaluation. Tests should pin down the following. Literals, variables and function patterns evaluate correctly. A unary minus after an operator still gives the same result. Argument lists stop at the operator boundary. A top-level AND with a false left operand returns false, and an OR with a true left operand returns true. Identical results before and after the rename are the goal.